The CSV output layout screen lets a user move items out of the "in use" list and save the layout. What is wanted is that doing this actually governs the file: after an item such as quantity is taken out of the ITM layout and the layout is saved, every later CSV export for that layout writes only the remaining items, in the remaining order. Today nothing ties the screen's save to what the exporter writes. Users who rearrange layouts need this to hold, or they ship files their trading partners reject.

The layout screen, FrmV7MapSetCSVOut, is opened with the share info and a layout code ("ITM"). It fills TreeView1 with the items currently in use. For the imported environment those are 商品コード, 数量 and 品名. btnToR moves the selected node out of that list, and the "REC" button on ToolBar2 saves. Export is a separate path. clsOutputProc is built from the chain code, "0001" and the chain XML directory. initOutputProc("ITM", 1, 1) loads the layout, and OutputDS2CSV writes a DataSet to a file. The two meet only through what the save writes into the chain XML directory, so that hand-off is the thing to pin down.

I will drive the real form and not write the layout XML by hand. Writing the XML directly would only prove that the exporter reads a file I built. It would say nothing about whether the screen saves the right thing. The form needs a DISP_mapV7SetCSV.xml for its title, so I provide a minimal one. ToolBar has no public way to fire a button click, so I invoke its protected OnButtonClick through reflection with the save button. Saving raises dialogs. The test harness's answer stub probably records their titles, and I expect two. I also need to check that count against what the save routine really shows.

On the export side, the DataTable still carries all three columns: IL_ITEM_CD, IL_QTY as Integer, and IL_NAME. This way the exporter must drop IL_QTY because of the saved layout and not because the column is missing. The expected file is exactly one Shift-JIS line with the quoted code and name, in that order, and no header. That checks three things at once: the removed item is gone, the order of the remaining items is kept, and the quoting and encoding are unchanged. If the save or the reload does not line up, this test should fail.